The screen printout leaves out things that matter when reading what the game shows. A sprite the game stretches, such as a progress or health bar, looks the same whatever its size, so its length can't be told. Music playing on an object isn't reported. An invisible button, meaning an object that takes clicks but draws nothing, doesn't appear at all, so a tester can't see that a tap target is there. The printout should report a sprite's width when it differs from the usual size, any clip currently playing, and bare touch areas.

Today the describe routine builds a list of parts for each active object: the sprite name and any fill below 1, the label text, the texture, alpha, and the Spine animation and skin. If nothing is added the object gets null and is left out. A stretched bar only ever shows its sprite name and any fill below 1, never its width. An AudioSource is never looked at. An object that only has a collider and a click handler gives an empty list, so it vanishes from the output even though it's a real tap target.

For width, printing it on every sprite would flood the output, so I'll only print it when it differs from the width a new widget gets in the NGUI stubs. I'll keep that as a named constant of 100 with a note saying where it comes from. I still need to confirm the stub really defaults to 100. For audio, I'll report the clip name only when the source is enabled and isPlaying. That probably assumes a playing source always has a clip, which I should check. For touch areas, a collider alone isn't enough, because many visible widgets carry colliders too. I'll add "touch area" only when nothing else was recorded, the collider is enabled, and the object has a UIEventListener, UIButtonColor or UIEventTrigger. That marks genuinely invisible buttons without cluttering ordinary ones. The header comment at the top needs to list these new items.

Tests should cover these cases. A sprite at width 100 prints no width, and one at another width prints "width N". A playing source prints "playing" with the clip name, and a stopped or disabled one prints nothing. A collider with a listener and nothing else prints "touch area". The same collider on a labelled object doesn't add it, and a bare collider with no handler stays hidden.